In the reading lesson's write step, pressing Enter in a chunk answer box does nothing useful. Enter should move the cursor to the next chunk box, and on the last chunk it should score the sentence. That lets a student type a whole translation without reaching for the mouse.

Right now the ReadingLearningView code-behind only calls InitializeComponent and stops audio on Unloaded. Nothing forwards key presses from the chunk TextBoxes to the write step's view model. ReadingStep3_2WriteViewModel already knows what Enter should mean through OnChunkEnterPressedAsync: an empty chunk stays put and is flagged, a filled chunk moves on, and the last chunk triggers scoring. Focus moves are signalled through a FocusRequested event on ChunkInput. So the view has two jobs: pass Enter to the view model, and turn FocusRequested into a real TextBox.Focus().

I plan two handlers, Chunk_KeyDown and Chunk_Loaded, which the chunk TextBox template still needs to wire up in XAML. KeyDown ignores every key except Enter, and it only acts when CurrentPhaseViewModel is the write view model. It marks Enter as handled and awaits the view model call, which means an async void handler. Loaded subscribes to FocusRequested on the box's ChunkInput. If a box loads more than once it could collect duplicate subscriptions, which is probably harmless but worth a look. Tests should pin down how an empty chunk is handled, that focus moves to the next chunk, and that scoring on the last chunk enables CanComplete.